The game-mode and UI code for the Foot and Ski modes has drifted from our naming and cleanliness conventions. Parameters have one-letter names, there are redundant casts and conversions, local variables are assigned and never read, and fields are named like types. I want a pass that cleans this up without changing any gameplay or UI behaviour, so the code is easier to read and review.

In FootGameMode, ShowCountdown takes a parameter called `i`, which tells the reader nothing. It switches on it to play the Go or number voice lines and then forwards it to `fUIManager.ShowCountdown`. SkiUIManager's version names the same value `a`. I'll rename both to `a_countdown` so the parameter matches the `a_` prefix already used by `a_newScore`. HandleNewScore compares a float score against `bronzeMedalScore`, `silverMedalScore` and `goldMedalScore` through explicit `(float)` casts. If those fields are ints, as the Ski mode's `bronzeMedalScore = 300` suggests, the conversion is implicit, so I can drop the casts and keep the same comparisons and the same medal values.

Across the Ski files the same kind of cleanup applies. I'll rename `UIManager` to `m_uiManager` so the field isn't confused with the type, and the `UiManager` property stays as it is. `levelName` becomes `modeName`, since it holds the current mode's name. Captured return values that are never read (`idx`, `ok`, `co`, the hourglass indices) go, and so does the `.ToString()` on a string. None of this should change behaviour, so the check is that the build compiles and that countdown, medals and sounds behave as before.